The sync module (057) doesn't build because it refers to phonebook profile property names that the common utility enum doesn't define, such as the sync product name it reads from the device profile. Those names need to exist so the sync code compiles, without disturbing existing property IDs.

The phonebook profile-category enum here ends at URL = 327778. The sync code reads the device profile through PROFILECATEGORY_PHONEBOOK.PHONEBOOK_CATEGORY_SYNC_PRODUCT_NAME and probably uses several PB_TAG_* names, none of which exist, so the build fails. That enum is probably the one these names belong in. I could rewrite the sync code to use existing members, but nothing in the enum matches these concepts. Mapping them onto unrelated IDs would be wrong, so I'll add the missing members.

I'm appending them after URL with the next free values, 327779 through 327784. That way no existing value moves, which matters if these IDs are stored or exchanged with devices. A comment marks them as sync (057) names, matching the other enums I'm extending the same way. The sync call site now casts to int where it used uint, and GetPropertyValue's parameter type still needs a look. A test should check that the existing values are unchanged, the new ones are unique, and the sync project compiles.